The AI strategy interface is referred to through the long nested name Common.Ai.IStrategy in the creep and tower strategy builders, while the surrounding battle code is moving off the Common.Ai namespace. These signatures need to name the strategy type the way the rest of Shared.Battle now does, so the build stays consistent.

BuildCreepStrategy and BuildTowerStrategy return Common.Ai.IStrategy and construct a StrategyCreep or a StrategyTowerBot with this, the owner and the unit impl. Related code is being reworked in the same way. The ability code drops its AiWorld alias for Shared.Battle.Common.Ai.World and uses a plain World. The area-effect scans switch from Unit.Type to UnitType. So the nested Common.Ai qualification on the strategy type is probably going away or being flattened, and I want these two return types to read simply IStrategy.

I'm only changing the return type. The bodies and parameters stay the same. One thing still needs a look: whether IStrategy resolves unambiguously from this nested class, whether by a using directive or because the type now sits in Shared.Battle. I also need to confirm that StrategyCreep and StrategyTowerBot implement that same IStrategy, and that callers storing the result compile against it. This is a type-level refactor, so a test mostly needs to show the project builds and that each builder still returns its own strategy class.